The problem report tool has two defects. First, command-line overrides can be clobbered or checked wrongly. Their length checks compare against the designer texts, yet the localized strings are applied afterward and may replace those texts. Second, when the user submits a report, the files are gathered straight away. The launch and system information is still being fetched in the background, so the report can go out with that information missing or incomplete. Overrides should hold against the localized texts, and submission should include the complete background information.

In the constructor, overRideDefaults( args ) runs right after progress and complete are created and before userHasNotAgreed and setLocalizedStrings. Its comment says the length limits compare against the designer texts. But setLocalizedStrings runs afterwards and probably sets the same widget texts. That means an override could be overwritten, or checked against a string the user never sees. Moving overRideDefaults to just after setLocalizedStrings fixes both problems. The comment should then say it compares against the localized texts. I keep the RightToLeft mirroring and everything else in its current order.

Next, the constructor starts two threads: fetchLaunchInfo, and startSystemInfo at BelowNormal priority. Both are local variables, so nothing can wait on them. Later, the submit path passes launchInfo and sysInfo to FileUtil.gatherFiles. If either thread is still running, those values are stale or null. I'll keep the threads in fields, launchInfoThread and sysInfoThread, and Join both before gatherFiles. A flag or event per thread would also work, but Join is simpler, and both threads already run to completion. The Join goes after FileUtil.Progress is assigned, so the progress UI is already set up during the wait.

Edge cases: if the constructor's thread startup is inside a block that can fail before the threads are created, the fields stay null and Join would throw. That path still needs a look. If either background method can hang, submission now blocks. Joining a thread that has already finished returns at once. A test should show two things. A command-line override must survive localization. A report submitted immediately must contain non-empty launch and system info.